In the letter-finder game, starting a new round with the control button after the evaluation does not fully reset the game. The letter found last keeps the wrong colour and clicking it is no longer counted, so the child cannot finish the next round. The same happens with the next letter set after a language change. Each new round should begin clean and stay playable, round after round.

When the control button starts the letter finder again, it goes through LogicControl.StartLogic. That method exits the current logic only when the current logic is active and is not the one being started. Restarting the same logic therefore skips DoExitLogic, so the cleanup that probably restores the found cube's original colour never runs. The last found letter, which is cube 0 in a one-letter set, stays in its found state, and later clicks on it don't count. The fix I want is to drop the `current != _logic` condition so an active logic is always exited before it starts again. Other callers of StartLogic may depend on the old skip, so I still need to check them. OnLanguageChanged has a related ordering bug. It reads originalColor from cube 0 before DoExitLogic, so after a round it stores the highlight colour as the original one. I'll move that read to after the exit.

The existing test calls DoEnterLogic directly, so it never goes through the control path and misses this bug. I'll attach a LogicControl to the finder and run three rounds in a loop. Each round clicks the asked cube and waits until the cube is inactive and the button reaches Evaluate. Then it restarts through StartLogic and checks that the window is back to Waiting with its question text. A language change before the third round covers the OnLanguageChanged ordering.